The checkbox column and the combo box column ignore the CellPainting event. A handler that wants to colour particular cells, for example by row or by value, has no way to change the back or fore brush those columns draw with. The wanted outcome is that these columns raise CellPainting for each cell they paint, with the row, column index and value. Brushes the handler supplies should be used, and disposed afterwards when the handler asks for that.

The checkbox column's Paint works out the value to draw. While the row is being edited, that is the pending DataGridCheckBox.CheckValue; otherwise it is the row's value. It then draws with whatever backBrush and foreBrush the grid passes in. The combo column's Paint likewise turns the row value straight into display text and calls PaintText. Neither raises OnCellPainting, so per-cell colouring is impossible in these columns. I build a DataGridCellPaintEventArgs with rowNum, the column's index in DataGridTableStyle.GridColumnStyles and the value. For the checkbox column I pass the value actually being drawn, not the stored one, so a handler sees the pending state while editing. A non-null BackBrush or ForeBrush replaces the parameter. After drawing, I dispose the args when DisposeByPainter is set, because a handler creating a SolidBrush per cell would otherwise leak.

For the combo column I fetch the value once and reuse it for both the event and GetDisplayText. Tests should set a Lime brush in a handler, read a pixel near the cell's right edge through a new CellPixel helper, and check that the handler saw "row:col:value". The xdotool helper moves into a shared User class so combo tests can type into the editor.